On documents where VAT is allowed, the liquidation floating buttons show up on the wrong tab. They appear on the VAT tab, while the liquidations tab itself has none. Users have to go to an unrelated tab to add a liquidation. The buttons should appear on the liquidations tab whether or not VAT is allowed.

The tab order is header, payment, detail, items, VAT when allowed, note, and then liquidations. Without VAT, the liquidations are at index 5. With VAT, the VAT tab takes index 4, which pushes the note tab to 5 and the liquidations to 6. The tab-change handler does not follow this. For TabLiquidationIndex (5), it skips ResolveTabLiquidationFabVisibility when CheckIfIsVatViewModelAllowed() is true, which is right because index 5 is then the note tab. But it calls that method for TabVatIndex (4) when VAT is allowed, and nothing handles index 6. The class comment even states that the payment buttons show on the VAT tab, so that assumption needs correcting too.

The fix is to move the VAT-allowed call from index 4 to TabLiquidationIndex + 1, keeping the existing CheckIfIsVatViewModelAllowed() guard. I derive it from TabLiquidationIndex rather than adding a second constant so the two positions cannot drift apart. Both comments should describe the real layout. Index 6 only exists when VAT is allowed, so the guard is there for safety. After this, TabVatIndex is probably no longer referenced in the handler, and I should check whether anything else still uses it.

A test should pin down four cases:
- With VAT, selecting tab 6 shows the liquidation buttons.
- With VAT, tabs 4 and 5 do not show them.
- Without VAT, tab 5 shows them.
- Without VAT, tab 4 (the note tab) does not.